Picking an inspection date for one infrared report leaks onto other reports. After I set the after date on one report and move to the next, saving writes that date onto reports I never touched. Only the report I edited should get the date.

The date-entry forms each have a Textbox_TextChanged handler. It only checks that activeTextBox is set, not that the event came from that box. When I switch reports, the bound date boxes reload, and a change in a different box is handled as if the picked box had changed. The picked value then goes to whatever report is current. The fix is to also return early when sender is not activeTextBox, in both forms that have this handler. That is narrower than clearing activeTextBox on navigation, and it keeps typed input in the active box working.

The test data hides the bug. Every fixture report gets the same BeforeDate of 15 March 2026, so moving between reports never changes the before-date text and the handler never fires. I am giving each report its own day, 14 plus n, so navigation really changes text. The tests should pick 20 April 2026 on the first report, change position, save, and then check that only that report has the after date and the others are still null. The findings test should also reset the position before saving, so its expectations stay clear.